The WPF video renderer cannot show video yet. Handing it a frame, a change in front buffer availability, or a shutdown call all throw NotImplementedException. It should accept decoded frames from any thread and draw only the newest one on the UI thread, without flooding the dispatcher. It should raise FrameSizeChanged when the picture size changes. After the display device is lost and comes back, it should recover and redraw. If the native renderer keeps failing to be created, it should wait before trying again. Shutdown must release every native frame and the renderer exactly once, and ignore frames that arrive later.

Today handleVideoFrame, processFrame, onIsFrontBufferAvailableChanged and shutdown all throw. The state they need is already declared on the class: m_frameMutex and m_renderMutex, the kept frame m_pVideoFrame, the m_bProcessingFrame and m_isRendererFinalized flags, the native m_pD3DRenderer, the cached m_width and m_height, the m_dProcessFrame delegate, and m_initializeAttempts with m_stopInitializeTimestampMS. The class draws through D3DImage members such as Lock, SetBackBuffer, AddDirtyRect and IsFrontBufferAvailable. A reset method already releases the renderer and keeps the object alive across the native call. The work is to connect these pieces into a frame pipeline with sound reference counting.

Frames probably arrive on a decoder thread faster than the UI can draw them. Posting one dispatcher call per frame would queue stale work, and invoking synchronously would stall the decoder. So handleVideoFrame keeps only the latest frame. It AddRefs the incoming frame, swaps it into m_pVideoFrame, and releases the frame it replaced outside the lock. It posts processFrame at Render priority only when no drawing is already pending, which is what m_bProcessingFrame tracks. Once m_isRendererFinalized is set, it does not AddRef or keep the frame at all.

processFrame takes its own reference to the kept frame under m_frameMutex and clears the pending flag, then releases the mutex before drawing. This way a new frame arriving mid-draw posts a fresh call instead of being lost. Drawing happens under m_renderMutex and only when the renderer is not finalized, the front buffer is available, and the native renderer exists or can be created. The frame reference is dropped in a finally block. FrameSizeChanged is raised after the mutexes are released, only for a non-zero width that differs from the cached size. That keeps handlers from running while a native lock is held.

Renderer creation can fail, for example while the device is unavailable. Retrying on every frame would hammer the driver, and giving up forever would never recover. I'll allow three consecutive failures. On the third I stamp the time, and I refuse further attempts until 5000 ms have passed on a Stopwatch-based millisecond clock, after which the counter resets. When the front buffer becomes available again, the old renderer's resources belong to the lost device. So I reset the renderer, zero the attempt counter so creation is tried at once, and redraw the kept frame. When it becomes unavailable I do nothing, since WPF drops the back buffer itself.

shutdown takes m_renderMutex and then m_frameMutex, in the same order processFrame would if it nested them, although processFrame actually holds them one after the other. Under both locks it detaches the kept frame and sets the finalized flag. Still under the render mutex it deletes the native renderer if present and nulls it, so a second call is harmless. The detached frame is released after the locks, and GC.KeepAlive guards against the finalizer running mid-call. A processFrame already queued after shutdown finds a null frame and returns early.

Tests should pin down several things. A burst of frames must produce a single dispatch, and every AddRef must be matched by a Release, including for the replaced frames and the frame held at shutdown. A frame delivered after shutdown must be neither kept nor referenced. Calling shutdown twice must delete the renderer once. After three creation failures, no attempt should be made until the delay passes, and a front buffer return must bypass the delay. FrameSizeChanged must fire only when the size actually changes.